The service contract now hands back the user display configuration's parameter order and analyzer filter collections as lists rather than arrays, and the client no longer builds against it. The string-array properties this class exposes for report parameter orders, micro and research parameters, and analyzer filters should keep their current shape and contents, so screens that read them need not change.

Each of these getters checks that userDisplayConfig and the relevant member (BlReportParams, BdReportParams, MicroParams, ResearchParams, FilterAnalyzers) are non-null, then returns that member directly, falling back to new string[0]. The DTO members are now lists, so returning them where a string[] is declared fails. Elsewhere the same move is under way: writers such as the code that fills UserDisplayConfigDTO now call ToList(), and readers call ToArray(). I could widen the property types to a list or IEnumerable, but every consumer of these properties would then need checking, and the existing comment promises an array that is never null. So I keep string[] and convert with ToArray() inside the existing null guard. The guard and the empty-array fallback stay as they are, so a missing config or missing list still yields an empty array.

One behavioural difference: each read now yields a fresh copy rather than the stored object. Any caller that edited the returned array in place, expecting that to reach the config, would now edit a throwaway copy. That probably does not happen, but it needs a look. Tests should pin down that each getter returns the same elements in the same order as the DTO list, and returns an empty array when userDisplayConfig or the list is null.